The tap-to-adopt Vp behaviour on the mobile trace rows is being withdrawn. The Vp label loses its tap gesture, and `VpClicked` accepts only a `Frame` again. The phone UI test still taps that label and waits for the project's Vp and the graph to change. It would now fail or time out, so the suite must stop expecting this behaviour.

The trace-list test currently sets `Phone.Main.Vp` to "0.65" and calls `UpdateTraces`, then waits for the graph snapshot to differ. Next it taps the row label whose text equals `drop.Cable.DisplayVp` and waits until the project Vp reads "0.700" and the graph repaints again. Once the label has no gesture recognizer, that tap does nothing. Even if it reached `VpClicked`, the `Frame` check would reject the label. So the `WaitFor` can never succeed. I'm dropping the whole block instead of turning it into a "tapping does nothing" check. A negative wait only burns time and pins down nothing the app promises.

The `Image` helper, which copies `LastSnapshot` pixels, is probably used only by this block. I'll remove it so no unused code is left, but first I'll search the file for other callers. `Near` and the other graph readers stay. After this, the project's Vp is no longer changed to 0.65 mid-test. I still need to check that the steps after it don't quietly depend on that value: the confirmed delete of `rows[0]` and the graph checks after it.